Every dialog gets an asset loader attached when it wakes, even dialogs like the help screens that never load an icon. There is also no shared way to close a dialog: a button named Close does nothing unless each dialog writes its own handler. Only dialogs that load icons should carry a loader, and Close should work on any dialog.

Right now Dialog.Awake fetches the AssetLoader on the GameObject, or adds one, for every dialog. A help dialog shows fixed pages and never loads an icon, so it gets a component it never uses. OnAction sends "on" plus the button's name through SendMessage with DontRequireReceiver. A Close button therefore becomes a call to onClose, and if no dialog defines it the click is silently ignored. I will move the loader setup into a protected helper that dialogs loading icons call from their own Awake. Awake stays virtual, and now empty, so subclasses that call base.Awake still compile. Every such subclass needs a look so it calls the helper, otherwise its loader stays null. The release on disable must handle a null loader, and I need to check that guard.

For closing, I will add a public onClose on Dialog that calls DialogMgr.Hide(this). This fits the naming rule OnAction already uses, so I don't need to special-case the Close name inside OnAction. A test should open a help dialog, send OnClick to its close button, and then assert that the dialog is inactive and DialogMgr.IsEmpty. It should also show that a dialog without a loader opens and closes without error.